The conversion-info records in the physical-quantities component have accessors whose names don't match what they return. The one called like a "name" actually gives the source unit of a conversion. The "symbol" one gives the target unit. The "enabled" flag is really used to leave a row out of the per-type unit listing. Code that converts, resolves a quantity type, lists units or sets a current measure reads as if it matched display names and symbols, which misleads anyone maintaining it. I want the accessors named for what they mean, with conversion behaviour exactly as it is today.

Every lookup in this part of the file goes through three accessors on QuantityConversionInfo: GetName, GetSymbol and GetIsEnabled. The conversion method finds the first relation where GetName equals `from` and GetSymbol equals `to`, and throws NotImplementedException with string 13844 when nothing matches. The type-resolution method does the same. When `from` equals `to`, it matches on GetName alone. The check before setting a current measure counts relations whose GetName equals `measure` for the given type and throws with string 14046 on zero. The comments next to these calls already speak of "source unit" and "target", so the names are the odd ones out.

The cause is plain misnaming. GetName holds the unit a conversion starts from, and GetSymbol holds the unit it ends at. GetIsEnabled is the worst of the three. In the unit-listing method, a true value makes a row drop out of the result once `r` has an entry, and the comment says every Meter-source row is flagged true so "m" is dropped for LENGTH. A flag that removes rows when true reads as "hidden", not "enabled". Anyone reading `|| v.GetIsEnabled()` would guess the logic backwards.

I'm going to rename rather than wrap. The alternative would be to add new accessors alongside the old ones and point these call sites at them. That leaves two names for one value, and the misleading ones stay available for new code. A straight rename to GetFromUnit, GetToUnit and GetIsHidden keeps one name per concept. Inverting the flag into a real "enabled" meaning isn't an option here. It would mean negating the value everywhere it's set and changing the listing predicate, and that is a behaviour change I don't want to mix into a rename.

The edits in this file are mechanical. Each predicate keeps its shape, with only the accessor swapped. The listing method's comment names the flag accessor, so it has to follow the rename too. Otherwise it describes a method that no longer exists. The query in the listing method still runs lazily against `r` while `r` is filled, and its odd interaction with the flag stays as the comment describes. Whether that listing is right is a separate question I'm not touching here.

Beyond this file, QuantityConversionInfo itself needs its accessors renamed, and probably the constructor parameters or fields behind them too. Any other caller of the old names needs a look. A search across the project for GetName, GetSymbol and GetIsEnabled on this type should find them. I need to be careful that unrelated types with a GetName don't get swept up. If the class is exposed outside the component, the rename breaks external callers, and that should be flagged.

Tests should show that nothing observable changed. Converting a listed pair returns the same value, and an unlisted or reversed pair still throws NotImplementedException. Resolving m to Pa still gives ALTITUDE, and resolving same-unit pairs still gives the type of the first matching source row. The LENGTH listing still yields mm, inch and ft, and the ALTITUDE listing still yields m and ft. Setting "Pa" as the ALTITUDE measure still throws while "m" passes.